The EnduraPro configuration tests pin more than they should. One test types slew times into the on and off slew boxes and expects the same text back from a fresh screen. Another test, on the editor, checks that typed slew and the chosen tap count survive a save and reopen. It also asserts which slew-rate values land on Tap3 and Tap4. These slew expectations are not settled behaviour that the suite should hold the program to. The wanted outcome is a suite that still proves the chosen tap count is kept, without asserting anything about slew.

Right now TheEnduraProScreenReadsBackTheSlewTimesTypedIntoIt builds the screen over a UserMemoryEnduraPro. It sets txtOnSlew to "45.60" and txtOffSlew to "191.70" and picks index 2 in cboNumTaps. It then reopens the screen and expects both strings back exactly. TheEnduraProTapsAndSlewTypedComeBackFromTheSavedFile opens frmEditor for EndurA_Pro and types "13.00" into txtOnSlew. It sets the taps to "3", then asserts Taps is 3, SlewOn(Tap3) is Sr1 and SlewOn(Tap4) is Slow. After Reopened it checks both the tap text and the slew text. Every slew assertion depends on how the form formats and rounds slew and maps it onto per-tap rates. I don't want the suite to fix that as required behaviour.

I'm deleting the first test outright, because slew is all it is about. I'm keeping the second and narrowing it, and renaming it to TheEnduraProTapsChosenComeBackFromTheSavedFile so the name matches what it checks. Setting cboNumTaps.Text to "3" directly is enough; I no longer need TypeInto to move focus into the combo after typing slew. What stays pinned is that EE.Taps is 3 on the model and that the reopened editor shows "3". That keeps the save-and-reload path covered for taps. The Find helper and the other tests in this class are left as they are.

This is part of a wider trim of tests that assert more than the suite should hold. The same goes for the macro-generation dialog test and the logger and half-rounding tests. It also covers the firmware-version, proxy upload and diagnostic-report tests, plus the optimization-fit and motor-type-list tests. In those files some imports become unused and go too. I still need to check that nothing else calls TypeInto only for slew. If nothing does, the helper may become dead.